Several identifiers in the printer communication code are misspelled: a private sequence helper is called SetBakcSequence, the public virtual CancelRecipt is exposed on the base class and overridden in the printer class, and a CommunicationStatus constructor parameter is named waring. They should be spelled correctly so the API reads properly and is easier to search for. Behaviour must not change.

This is a pure rename. The private SetBakcSequence steps sequenceNo back before a resend. Its doc comment says it jumps from 32 to 255, which GetNextSequence turns back into 32. The retry path in ExecCommand calls it after it decrements retryCount and sets AsyncNextAction to Retry. There it also appears in a comment, so I rename the method, the call and the comment reference together. CancelRecipt is public and virtual on the base class, which returns CommunicationStatus.Empty. The printer class overrides it, calls base.CancelRecipt and then CancelFiscal. The override and the base call have to be renamed along with the base declaration, or the override no longer compiles.

I am not keeping an obsolete CancelRecipt alias. It would preserve the misspelling, and any callers in the project should be found and updated instead. Those call sites still need a look across the whole project, including anything that reaches it through reflection or by name. Renaming the waring constructor parameter to warnings only matters for callers using named arguments. No logic changes. A test should confirm that CancelReceipt on the printer still ends up with the CancelFiscal result, and that a retry still moves the sequence from 32 to 255 and back.